Code that searches an ability sequence for actions by kind needs a known action type for simulated animation play, but no such action exists today, so lookups for it should find nothing. Code that builds sequence keys also needs a per-action id, which action data does not expose.

An action's kind is identified by its class through `AbilityActionData.actionType`. Other code probably asks for a "simulate anim play" kind and for an action's id when building `SequenceActionData.processedId`. Neither exists on the action data today, so those callers have nothing to compare against or read. No SimulateAnimPlay action class is written. Inventing a placeholder class would make it look as if such actions could exist. Instead I will add a small static holder of known action types and set `SimulateAnimPlay` to null. A comparison against it then probably matches no real action data, as long as every action's `actionType` is non-null; that still needs a look.

For the id, the action already has a `serverActionIndex`, which is its index on the server side. I will expose `id` as a read-only alias of that field rather than add a second stored field. A separate field could drift from the index, and it would change what gets serialized. The callers that build keys and filter by kind still need a look to confirm they use these members. A test should check that `id` equals `serverActionIndex`. It should also check that a filter for `SimulateAnimPlay` returns nothing for a normal sequence.